The import and export code for Sequest SQT and MS2 files is hard to read. Local names like `str`, `oException` and `securityException1` say nothing about what they hold. The import path assigns a result variable inside the try block and returns it after all the catch blocks. Each catch copies its exception into a second, identical local before rethrowing. The code should be cleaned up into plain, readable form without changing behaviour. Callers still need the same exceptions, messages, inner exceptions and deferred enumeration as today.

Today `CreateExporter` holds the folder prompt in a local named `str` and passes it to `BrowserForFolderService.ShowDialog`. `Import` declares `dictionaries` up front and assigns the deferred projection of `peptideSearchHits` through `ToExportFormat` inside the try. It returns that variable after the catches for `SecurityException`, `IOException` and `UnauthorizedAccessException`. Each of those catches binds a name ending in `1` and copies it into a second local. It then throws an `InvalidOperationException` that carries the original message and the original exception as inner. None of this is wrong, but the extra names and the late return hide what the method does.

My plan is to give the names their meaning: `prompt` for the dialog text, and `securityException`, `ioException` and `unauthorizedAccessException` bound directly in the catch clauses. I'll drop the redundant copies, return the query expression from inside the try, and drop `dictionaries`. A return inside the try is equivalent here. Every catch throws, so no path reaches the end of the method after a caught exception. The deferred projection is still only built, not enumerated, before leaving the try. The existing comment stays true: a failure in `ToExportFormat` still surfaces during enumeration, outside these catches. The `ReadHits`/`AddRange` draining happens before the return, so read errors are still wrapped. I'm keeping the wrapping as it is rather than merging the three catches with an exception filter. Separate clauses match the surrounding style and keep this a pure rename.

The stream creator that catches `IOException` as `oException` should get the same `ioException` name for consistency. The message and inner exception passed to `CouldNotCreate` do not change. Tests should pin that an unreadable file still raises `InvalidOperationException` with the original exception as `InnerException` and the same message. A successful import should still yield one dictionary per hit. A throwing `ToExportFormat` should still fail only when the result is enumerated.